When a partner agreement asks for RC2 with 128-bit keys, the AS2 encoder still encrypts with whatever stronger algorithm the crypto context prefers, so the partner receives something other than what was configured. Messages that really are RC2-encrypted also fail to decrypt on our side. And a file with no MIME headers at all is read as if it were a message instead of being rejected with a clear error. All three break interoperability with partners.

On encode I call context.Enable(algorithm), but that only adds the algorithm to the enabled set. MimeKit then picks the highest-ranked enabled algorithm, so AES can win over the RC2 I asked for. I'll give the context an EnableOnly that enables the algorithm and also sets EncryptionAlgorithmRank to just that one. I prefer this to disabling every other algorithm, because the rank is what drives the choice. On decode, encrypted.Decrypt(context) fails for RC2. RC2 keys have no fixed size, and BouncyCastle unwraps them only when lenient RSA PKCS#1 handling is allowed. I'll wrap the Decrypt call in Properties.WithThreadProperty with CmsAllowLenientRsaPkcs1 set to "true". That keeps the setting on this thread and this one call, not process-wide.

DecodeMessage also loads the entity and reads AS2-From and the other headers without checking anything. For a file with no headers, that probably leads to misleading later errors. If Headers.Count is zero I'll throw a FormatException with a new resource string, ErrorAS2NoHeaders. The test should encode a message with 'RC2' KEYBITS='128' and check that the enveloped data's EncryptionAlgOid is 1.2.840.113549.3.2. It should then decode that same file and expect ok to be True.